Spawning and sprite-building code in the Photon game manager spells out zero vectors by hand, as new Vector3(0, 0, 0) and new Vector2(0, 0). The same habit shows up elsewhere in the project, next to other bare magic values. This makes the code noisier and harder to scan, and it is not consistent with Unity's own idiom. The goal is a tidy-up with no change in behaviour: the networked map, game result, network game and ready-set-go objects still spawn at the origin, and the profile-picture sprites keep a bottom-left pivot.

PhotonGameManager builds a fresh zero vector each time it spawns a networked object. The master client does this for the map and game result at startup, for the network game object in OnReady, and for the ready-set-go object after OnReady and the background-music call. The coroutine that loads a profile picture into _images[index] also passes new Vector2(0, 0) as the pivot to Sprite.Create. All of these mean "origin" or "bottom-left pivot", and Unity has named static properties for exactly that: Vector3.zero and Vector2.zero. I'll use those. The literal zeros in the Rect stay, because there they are a position and a size taken from the texture, not a zero vector. I'm also not adding a shared spawn-position field. Every call wants the origin, so the built-in constant says it more clearly than a new name would.

Behaviour is exactly the same. Vector3.zero and Vector2.zero are structs, returned by value, so no shared state is added. Quaternion.identity, the group 0 argument, the pixels-per-unit value of 128 and the master-client checks all stay as they are.

The same pattern needs fixing in the other files that build profile-picture sprites: ScoreCompare, PVPLeaderboardElement and PhotonSidePics. The InputManager gestureSum initializer needs it too. While I'm at it, I'll swap nearby magic values for named ones. PhotonAIManager's soda item sets _sodaTime to 11, and should use _canDuration instead. Whether _canDuration actually holds 11 still needs a check. GameManager's Screen.sleepTimeout of -1 should become SleepTimeout.NeverSleep, which I believe has the same value. There's little to unit-test. A play-mode check should confirm that the master's spawned objects land at the origin and that loaded avatars still render with a bottom-left pivot.